Both data-item factory helpers wrap the result of the OLE DB type converter in an explicit OleDbType cast before handing it to DataItem. The cast adds noise and hides what the converter really returns. The calls should read cleanly and behave exactly as they do now.

CreateDataItem resolves the table from the DataSourceView and builds a DataItem from dt.TableName, the column name and the OLE DB type that OleDbTypeConverter.GetRestrictedOleDbType derives from the column's CLR type. CreateDataItemString does the same table and column resolution but always passes System.String to the converter. Both wrap the converter's result in an (OleDbType) cast. If the converter already returns OleDbType, and it probably does since the cast is a plain enum cast, that cast is redundant.

I am dropping the cast at both call sites and leaving everything else alone: the table resolution, the use of TableName rather than the friendly name, and the forced String type in the second helper. I still need to confirm the converter's declared return type. If it returns an integer or object, removing the cast breaks the build, so the compiler is the real check here. Behaviour does not change, so a test only needs to confirm that each helper still produces the same OLE DB type for a sample column, including the String case.